Tests that want the server's own random boards can only switch off the fixed test seed after the game has already started. Anything drawn during the start's frames still comes from the fixed seed. Starting a game should be able to use the server's own seed from the very beginning, with the fixed seed staying the default for every other test.

Right now StartGame always sets GameServer.Seed to 1234567. It does this after GameServer.Start and before it loads the first scene's roots and runs the frames. The server-jobs test that checks two starts give different draws works around this by setting GameServer.Seed to null once StartGame has returned. That only holds up because it starts with 0 seconds. With a longer start, the engine would already have run frames under the fixed seed before the reset. It also spreads the seeding rule over two places.

I'll give StartGame an optional nullable seed parameter that defaults to 1234567 and assign it where the constant is assigned now. Every existing caller keeps the fixed boards without any edits, and a caller that passes null gets the server's own seed before the roots load. Then I'll change the draws test to call StartGame(0f, null, null) and drop its manual reset. That test should still show two unseeded starts drawing different values from Brain's secure random. The new dynamic-tuning test keeps the default seed.